The duration-type label for minutes is mistranslated in every non-English locale. The translators read "Minutes" as meeting minutes, so Spanish shows "acta", German shows "Protokoll", Chinese shows "纪要", and so on. Users who pick a duration unit see a word that means a record of a meeting. It should read as the time unit "minutes" in each language.

The property Mobile_Enumeration_DurationType_Minutes carries one LocalisableDefault attribute per locale. The En_US value "Minutes" is correct. The other locales all use the "record of a meeting" sense: Es_ES "acta", Fr_FR "compte-rendu", Zh_SG and Zh_MY "纪要", Zh_HK "紀要", Vi_VN "Biên bản", De_DE "Protokoll". The doc comment above the property warns that breaking the pattern breaks the pairing with its unit, so the wording has to match the unit name. The fix is to keep the attribute set and only correct the string values: Es_ES "Minutos", Fr_FR "Minutes", Zh_SG and Zh_MY "分钟", Zh_HK "分鐘" in traditional script, Vi_VN "Phút", De_DE "Minuten".

Capitalisation varies today, with "acta" and "compte-rendu" lowercase and the others capitalised. Sibling duration entries probably start with a capital, so I use capitals throughout to match. If translations are also stored outside these defaults, for example in overrides or resource files, they probably need the same correction, which still needs a look. A test could resolve this property for each LocaleEnum and assert it equals the expected time-unit word, so the meeting-minutes sense can't come back.